The program must know the controller's model name, for example one containing "WP9000" or "WP5231", to pick the right backplane module search on platform 5. At present there is no simple way to get that name. Separately, the program folder lookup should reliably return a plain folder path.

GetAppPath takes the executing assembly's CodeBase and passes it to Path.GetDirectoryName. The old comment relies on CodeBase being a plain file path, which is true on Compact Framework. Where CodeBase is a URI, which it probably is outside Compact Framework, the result is not a usable folder. I plan to switch to Assembly.Location, which is a file path for an assembly loaded from a file. It names this library's file, and this library sits in the program's folder, so GetDirectoryName still returns that folder. I will update the comment to explain this. A test should check that the result is an existing directory with no "file:" prefix.

For the model name, GetMCUModelName already fills a ref string. I will wrap it in GetModelName, which starts from string.Empty and returns whatever the call writes. If nothing is written, the result is an empty string, never null, so callers can compare safely. Utility.Init stores the name in PacName only when OSPlatform is above 0. The platform 5 search branch still needs checking to confirm how it matches on the name.